The cost allocation workbook has no end-to-end check, and it needs one. An allocation centre such as Overhead spreads its cost across other pools by allocation units, and that share has to show up in the receiving pools, in their rates and in the final contract totals. Users also switch off the pie charts and the component colours, and they export the workbook to Excel under a suggested file name. We need confidence that the centre's figures match the ledger, that both toggles take effect, and that the exported file reopens with the same numbers.

The workbook test class already covers other views through AppHost. Those tests open a view with SetView, refresh it with view:RefreshReport, and then read the resulting IWorkbook through helpers such as Workbook, Sheet, RowOf and GL. Nothing yet drives the CostAllocationWorkbook view with a real allocation centre. The path where one pool's cost is split by value-based components and pushed into other pools is therefore untested from the user's side. I want a scenario test in the H-series style, and I'm naming it H4.

The setup follows the existing pattern. I start AppHost, call SetUpModel, and convert the SchedCS pool into an AllocationCenter with "Square Feet" as its units. I add two ValueBasedComponent entries of 1000 and 3000 pointing at the SchedB (fringe) and SchedG (G&A) pools, which gives a clean 1:3 split that is easy to compute by hand. I set a date range of January through November 2026 and refresh. The sheet order should be the centre first, then the two receiving pools, then "Final Costs". I assert the exact names rather than just a count, because ordering matters to users.

For the numbers I work from the GL helper and never from the view's own arithmetic. On the centre sheet, "Total Pool Components" should equal the Overhead ledger total. The row labelled "  Overhead allocated to Labor and Fringe" should carry a quarter of that in column 4; the leading spaces in the label are part of how RowOf matches it. The fringe sheet's total should be its own ledger amount plus that quarter. Its "Rate (Pool/Base)" should be that total divided by Direct Costs:Direct Labor, which I check to 6 places, while the money amounts get 2 places. The final sheet's "Total Contract Costs" in column 3 should be direct costs plus the fringe total plus G&A with three quarters of overhead. This confirms nothing is lost or double-counted in the allocation.

The toggles come next. Before toggling I expect exactly one shape on the centre sheet (its base pie) and one on the final sheet. I also expect the share cell's interior colour to have a nonzero alpha. After view:TogglePieCharts and view:ToggleColors I re-fetch the workbook, since the view probably rebuilds it. Then the shape counts should sum to zero and that cell's alpha should be 0. Checking alpha is the simplest way to tell "no fill" from "some fill" without depending on the exact palette.

Export goes through StockDialogs.WithStockDialogs, which answers the save dialog with a temp path and captures the suggested name. That name should be "Cost Allocation.xlsx". Asserting the file name, not the full path, keeps the test independent of the default folder. I then reopen the target with Factory.GetWorkbookSet and read the share cell again to confirm the exported values match, not just that a file exists.

What else might change depends on whether the view already supports all of this. I still need to check that CostAllocationWorkbook exposes DateRange and handles TogglePieCharts, ToggleColors and ExportToExcel. I also need to confirm that the "Cost Allocation" export name and these row labels are what it produces. If any of them are missing, the view needs adjusting to match the behaviour this test pins down.